When a player cancels a quest in the quest popup and confirms the message, the freed slot does not get a proper follow-up quest from the quest data. Cancelling should bring in the next quest the data defines, so the player always sees a real new quest and not a stale or placeholder one.

The test drives the flow through the menu. It opens the quest popup with ClickQuest, sends CancelQuest to questSlot1, confirms with OnOkClick on messagePopup, and then waits. After that, questSlot3's description should read "Win 2 ranked matches", and the screen should no longer contain "Play 3 practice matches". Today the replacement path probably does not draw the next entry from the quest data. It may repeat an existing quest, or it may leave the cancelled text in place. I need to look at the replacement logic and at the data source it should read from, and pick the next quest that is not already active.

The change belongs in the quest handling and possibly in the quest data, not in the test harness. Edge cases to check are running out of quests to draw, and drawing a quest that is already on screen. The test should also fix that Engine.Errors stays empty, so the swap does not log exceptions.